When the same thread acquires the shared resource more than once before releasing, only the handle from the latest acquire can be released. Releasing an earlier handle throws "Resource is not valid" and leaves the monitor entered, so the lock is never fully freed and other threads block forever. Every handle still outstanding should be releasable, and each release should free its own hold on the monitor.

OnAcquire records the new handle's Id in _AcquiredBy and overwrites any earlier value. OnRelease accepts a handle only if its Id equals _AcquiredBy. Monitor is reentrant, so a thread that enters twice must exit twice. With nested acquires, though, only the newest handle passes the check. The older one throws before Monitor.Exit runs, and one level of the monitor stays held for good. The cause is that the class tracks a single holder while the monitor can be held by several handles at once.

I plan to keep a HashSet<Guid> of outstanding holder Ids. OnAcquire adds to it, and OnRelease checks membership, removes the Id, and then exits the monitor once. Handles can then be released in any order, and releasing the same handle twice still throws, so it cannot exit the monitor a second time. I will leave _AcquiredBy in place because other members may still read it; that needs checking. I expect the set to be touched only while the monitor is held, which would keep access serialized, but I should confirm that against the acquire path. A test should acquire twice on one thread, release the older handle first and then the newer one, and confirm that another thread can then acquire. A second test should confirm that releasing a handle twice throws.